The options controls hook their child-control events up with inline lambdas. The clock-direction selector is one of them. These handlers have no names, so they are hard to find, step through, or detach. Wanted: the same behaviour, but with each handler as a named method. This brings the controls in line with the rest of the WinForms code.

Right now the clock-direction control subscribes to m_oBox.SelectedIndexChanged with a lambda. The lambda raises ClockDirectionSettingChanged with this and the current ClockDirectionSetting, which is the selected item cast to TimeKeeper.CountDirectionEnum. It works, but an anonymous handler can't be unsubscribed by name and doesn't show up clearly in a breakpoint list. It also doesn't match the handlers that are already named elsewhere, such as m_oVideoPlayerController_PlaybackStarted. I'm doing the same conversion across the sibling controls: NumberSelect, the text, font, picture and colour pickers, the notice log panel and the videos panel.

The fix is a private m_oBox_SelectedIndexChanged(object, EventArgs) method with the same body, subscribed in the constructor where the lambda was. EventArgs needs a using System, which this file doesn't have yet. The wiring order is unchanged: the subscription still happens after SelectedIndex = 0 is set, so that initial assignment does not fire the event from the constructor. A test should check that changing the selection still raises ClockDirectionSettingChanged once, with the new enum value, and that building the control raises nothing.